In the VAS grid handling, a class field named `val` records whether a delivery service is among the selected VAS rows. Local variables in the same methods are also called `val`, and they hold the row count. The identical names make the time-slot reset logic hard to read and easy to break. Rename the field and the locals so each says what it means. Behaviour must not change.

Right now `CheckDeliveryAndOtherExistinVAS` resets the field `val` to 0 on each call. It sets the field to 1 if any row has id 17, 19 or 20 (same day, Sunday, midnight), and it returns `dg_vas.Rows.Count`. Both callers store that count in a local that is also named `val`: one after adding a VAS row, one after removing a row. They then test `val > 0 && this.val == 0`. The local shadows the field, and only the `this.` prefix tells them apart. One slip there would quietly change when `ClearMtd` runs and `chkMtd` is unchecked.

I'm renaming the field to `deliveryVasFound` and the locals to `vasCount`. The field keeps its int type and 0/1 values, so the condition and the call order stay exactly as they are. The method comment and the inline comment get updated to match. Changing the field to a bool or splitting the method would be a bigger change than a naming fix needs. I still need to search the rest of the class for other uses of the field. A test should confirm that the time-slot section still resets only when rows exist and none is 17, 19 or 20.